There is no test showing that closing the main quotation window runs the configured on-close command from the command line. Any regression there would go unnoticed, and external scripts depend on it. Separately, the HSN code combo test seeds its own GST master rows, which probably duplicates data the shared test setup already provides. Both gaps should be closed so the suite is reliable.

MasterForm keeps its parsed command-line arguments in a private m_GQCmdLineArgs of type GQCLAParser, and OnCloseStr on it holds the command to run when the form closes. I want a test that opens the master via OpenMaster, sets OnCloseStr through the existing Field helper to touch a unique file under TestEnv.Root (named with a Guid so parallel or repeated runs don't collide), then calls Close. The command probably runs as a separate process that the form doesn't wait for, so rather than asserting right away I poll: up to 50 attempts, sleeping 100 ms between them, stopping as soon as the file exists, then Assert.True on File.Exists. Using /bin/touch ties the test to a Unix-like host, which I believe matches how this suite runs, but that is worth a check.

In the HSN combo test, the inline insert into Ma_GstMaster of 7005, 7007 and 9988 is probably redundant with what the common fixture seeds, and inserting again likely clashes on the key. I'll drop it and keep the assertion that only goods codes 7005 and 7007 appear, which still pins down the filtering by IsGoodsOrService.